The machine script that drives every food station (popcorn, soup, juice, fries, idly, donuts, cotton candy, corn grill, cones) has two confusing private field names. The sprite renderer field is misspelled "popCron" instead of "popCorn". The cooking duration is stored in a field called `timee`, which says nothing about what it holds and sits right next to a local `time` counter. Both names make the preparation loop and the sprite swapping hard to read and easy to misuse. Please give these two fields clear, correctly spelled names. Runtime behaviour must not change at all.

The script keeps a SpriteRenderer in a private field spelled `popCronMachineSR`. It assigns it once in the setup coroutine from `popCornMachine.GetComponent<SpriteRenderer>()`. It then swaps the sprite between the empty and filled arrays: once per station branch, when preparation starts, and when preparation finishes. In the cotton candy branch it also reaches through the same field to switch on child 1 when the machine level is 3. The duration field, `timee`, is filled per station from the database objects, such as `popCornPreparationTim`, `soupPreparationTime` and `juicePreparationTime`. It is then read by `MilkShakeColorChanger` and by the main preparation loop.

Neither name is wrong in function, but both mislead the reader. "Cron" is a typo that hides the field from anyone searching for "popCorn". `timee` is the worst of the two. The preparation loop compares a local running counter `time` against `timee`, `timee - 1.5f` (juice mixer) and `timee - 0.2f` (cotton candy), so one stray letter is all that separates the two values. I want `popCornMachineSR` and `preparationTime`. The first matches the existing `popCornMachine` GameObject. The second says what the value is and matches the database property names it is copied from.

I could go further and rename the whole class, or the `emptyPopCornMachine` and `filledPopCornMachine` arrays, since they serve many foods and not just popcorn. I'm holding back. Those are likely public or serialized fields, or referenced by other components and scenes. Renaming them risks breaking inspector links or callers in other files. The two fields I'm touching are private, so the rename stays local to this file. The same tidying is happening in related scripts, with descriptive local names replacing generic ones, and this fits that pattern.

The edge cases are all about completeness and meaning. Every reference has to move. That covers the declaration, the assignment in setup, each station branch of the switch, the start-of-preparation swap, both places that reset to the empty sprite, and the cotton candy child access. For the duration it covers each branch assignment, the three reads in `MilkShakeColorChanger`, and the threshold checks and completion check in the loop. The compiler will flag any I miss. The arithmetic must stay identical: `elapsedTime/preparationTime` keeps the same int-to-float promotion, and the offsets stay 1.5f and 0.2f. The type stays int.

Nothing outside this file should need to change, because both fields are private. I should still search the project for the old spellings in case anything uses reflection, or a string mentions them, though that is unlikely. The database property `popCornPreparationTim` also looks truncated. It lives on another class, so I'll leave it alone here.

There is no logic to test. The check is that the project compiles and each station behaves as before. The machine should show the empty sprite at load and the filled sprite while preparing. The juice mixer should switch to filling 1.5 seconds before the end, the cotton candy animator should hide 0.2 seconds before the end, and the milkshake colour and scale lerp should finish exactly at the preparation time.